During a front parallax crossfade, the incoming front set and the outgoing front set scroll against different bounds, so they drift apart as the fade runs. Both should track the camera identically, giving a seamless crossfade. The comment describing the mismatch should be corrected too.

At present the current front set, mFrontParallaxSet, updates against mParallaxBounds, while mPreviousFrontParallaxSet updates against mFrontParallaxBounds. The comment on the outgoing set even states this difference. While mFrontParallaxFadeTicks climbs toward FRONT_PARALLAX_FADE_FRAMES, both sets are drawn at once: at 30 ticks the new one is at 0.25 of mSubmergedCloudAlpha and the old one at 0.75. If their bounds differ, the two layers scroll at different extents and visibly drift. The outgoing set already uses the bounds named for the front layer, so that is the intended one. I'll switch the current set to mFrontParallaxBounds rather than moving the old one onto mParallaxBounds.

I'll rewrite the comment so it says both sets use the same bounds. Whether anything else assumes the front set scrolls against mParallaxBounds still needs a look, as does where mFrontParallaxBounds is assigned. It probably has to be valid before the first front set appears, when there may be no previous set. A test should check that during a fade both sets get identical bounds. It should also check that a lone front set with no previous set scrolls against mFrontParallaxBounds.